Lit red phosphorus goes out even when it sits inside a jar full of oxygen. The flame should stay alive as long as the surrounding container holds oxygen, and go out only when there is none. Burning phosphorus in an oxygen jar is the experiment students expect to see work.

When the phosphorus has a parent container, the burning branch of _RS_HongLin_S looks up an index in the parent's chemContainer with GetYPIndex. It then reads yp_mol at that index and compares it with the parent's total gas moles to get a fraction. The lookup uses "RedPhos", which is the burning solid itself and not the gas that feeds the fire. A jar of oxygen has no "RedPhos" entry, so the index is -1, the fraction stays 0, and the flame goes out. The fix is to look up "O2" instead, and to update the comment to match.

The local variable keeps the unclear name iP2O5Index. Renaming it would widen the change, so I leave it. A test should put the phosphorus in a jar holding 0.02 mol O2 with all_qiti_mol set to 0.02, heat it past 400 degrees, and check that heating type 3 stays set and the fire particles keep playing.